The player cannot ask Facebook friends for lives, and a gate cannot ask friends for help. The request dialogs, "RequestLivesDialog" and "ViralGateRequestDialog", come up with no working view behind them. The friends list has no rows, and select-all, send, invite and close do nothing. Both dialogs should show the friends list with a checkbox on each friend. Select-all should tick every friend, send should send the request, invite should invite friends, and close should dismiss the dialog. This is what lets G16's lives requests and G8's gate help work end to end.

Today the manifest setup wires the world map, notices and rewards, quests, and social and settings dialogs, but not the two friend-request dialogs. Their prefabs have no PuzzleSocialView. There is also no social row prefab with a PuzzleSocialRowView whose checkbox reports selection. I plan a new registration step, run after RegisterSocialAndSettings. It loops over both dialog names, because they share one view and the same controls: "_selectAllToggle", "_sendButton", "InviteButton" and a "CloseButton" that hides the dialog. I also plan to build "Prefabs/UI/SocialRow" as a blank RectTransform carrying PuzzleSocialRowView, with its "_checkbox" toggle wired to the row.

The existing OnToggle takes a UnityAction<bool> and adds a dynamic persistent listener. OnSelectAllTapped and OnCheckboxSelected are probably parameterless methods that read the toggle's state themselves, so the prefab has to store a void target. Rather than change those views' signatures, I plan an overload that takes a plain UnityAction and calls AddVoidPersistentListener. C# overload resolution then picks it from the method group's signature. I need to check that the void overload does not make existing call sites ambiguous. Method groups with a bool parameter should still bind only to the UnityAction<bool> overload.

Elsewhere, PuzzleSocialController gains the show, hide-begin and dismiss subscriber interfaces, probably to load and clear its data with the dialog's lifecycle. The friends tests should drive the full flow on the dialogs: friends listed as rows, select-all ticking every row, send reaching the friend's server inbox, and close dismissing. The gate dialog needs the same checks.